The due-items display for a chosen date picks up sales and purchase invoices that have no credit term, because an invoice with credit 0 counts as falling due on its own date. Only invoices actually given credit should appear as falling due on that day.

Right now the sinv and pinv queries select every invoice whose date plus credit equals the prepared date. When credit is 0, that sum is just the invoice date, so cash or immediate invoices entered that day come up as "due" through ShowDsi and ShowDpi. That contradicts the comment, which describes due dates in terms of credit given, and it clutters the list with invoices that were never outstanding. The fix is to require credit>0 in both WHERE clauses and keep the date+credit comparison as it is. The alternative, filtering rows in ShowDsi or ShowDpi, would spread the rule around and could upset the Data.Count check that decides whether to show anything.

Negative or null credit values, if the data allows them, would be excluded too, which seems right. I'm leaving the earlier ShowDrc query alone. A test should confirm that a zero-credit invoice dated on the query date is excluded, and that an invoice with credit 30 shows up thirty days later.